Nothing in the test suite covers the high scores menu end to end. A player should be able to open High Scores from the main menu, pick a scenario such as the Tutorial Scenario, and see their stored score with their name. They should also be able to switch versions and still get scores fetched from the server. A regression here would go unnoticed today.

The test class already has helpers for driving the client against a fake server: LoggedIn, Do for calling menu methods by object and method name, Actions.Show for dumping visible UI text, WaitFor, and Called for checking which server endpoints were hit. I can use them for the high scores flow without touching production code. I seed the server's scores list with one row for the logged-in account (simulationID "1", simv_id "1", score 7), taking the lock on server.accounts as the other tests probably do. Then I wait until ScenarioManager.allScenarios holds "Tutorial Scenario", because choosing it by index before the manifest arrives would pick the wrong entry or fail. I pass the index from FindIndex to ReportChosenScenario instead of hardcoding it, so reordering the manifest does not break the test.

After RefreshScores, the board should show "Player: " with the test's name, "Score: 7", and the versions dropdown reading 1.00. I then call ReportVersion 0 and refresh again. The score should still appear, and get_scores should have been called, which confirms the data really comes from the server. I expect that the version and scenario id mapping, and the score formatting, still need checking against the strings the test asserts.